When a user's admin flag is unset (null), the account is treated like an administrator: restrictions such as authorization-code and department filtering on the current-account list are skipped. Only users explicitly marked as admin should bypass these restrictions, everywhere the flag is checked.

`AdminYetki` on `FormMenu.AktifKullanici` is probably a nullable bool. The guard tests `AdminYetki == false`, which is true only for an explicit false. A null value therefore skips the block. Here, that means the `cariler` query is not narrowed by `KullaniciYetkiKodlari` on `YetkiKodu` or by `KullaniciYetkiliSirketBolumleri` on `BolumKodu`. I could default the property or change how it is loaded, but whatever produces null would still need a look. Testing `!= true` at each check makes only an explicit true count as admin, with no assumption about the source.

The same comparison appears in many forms: menu permission checks, department queries, hidden tabs and admin-only actions. They all need the identical edit so the behaviour stays uniform. A test should cover all three states. True returns unfiltered `cariler`. False and null both apply the `YetkiKodu` and `BolumKodu` filters, while still allowing empty or null codes.